Entities placed inside a group come out wrong on screen. Top and bottom alignment against a grouped entity double-counts the group's offset, because the entity lands offset by the group's position. An entity's reported rotation also ignores any rotation above its immediate group. Aligning to a grouped entity should put the two edges at the same screen Y, and rotation should include every enclosing group.

TopAlignInEntity and BottomAlignInEntity set LocalPosition.Y to entity2D.Rectangle.Top or Bottom. Rectangle is in screen space: after the group moves by (100, 50), second reports a Rectangle of (100, 75, 30, 40). LocalPosition, though, is relative to the group. So a grouped entity gets the group's offset added a second time. When entity2D has a Group, I subtract entity2D.Group.ScreenPosition.Y from the edge value. When it has no group, I keep the current assignment as it is. The test should move the group, bottom-align first to second and expect first.ScreenPosition.Y to be 115, then top-align and expect 75. The later assertions in that test change as a result: the group rectangle once second is hidden, and first's position after group.Clear() both become Y 75 instead of 50.

The rotation getters have a similar mix-up. Both the degree and radian properties add Group.LocalRotationRadians, which is only the immediate group's own rotation. With nested groups, any rotation from outer groups is lost. Switching to Group.ScreenRotationRadians makes the entity's value include the full chain. I should check that ScreenRotationRadians itself accumulates through parents as I expect.